The schematic property view models have a lot of small noise in their typed data-object accessors and property getters. Values get stored in throwaway locals, some of them capitalized like the property itself, only to be returned on the next line. There are also redundant casts to IEnumerable or object before a Cast call or a reference comparison. This makes the classes harder to read and review. I want these simplified across the views, with no change in behaviour, including null results, lazy casting and the exceptions raised.

In SchPolylineViewModel the typed DataObjects getter assigns DataObjectsInternal?.Cast<SchPolylineDataObject>() to a local and then returns it. GetLineStyle, GetStartLineShape, GetEndLineShape and GetLineShapeSize do the same thing. Each reads a value through GetDataObjectPropertyValue with a string name, casts it to the Rt_Schematic enum or struct, stores it in a local named after the property (LineStyle, StartLineShape and so on), and returns it. These locals add nothing. Because they share their names with the properties, a reader can briefly mistake them for the properties themselves.

I'll return the expressions directly. The meaning stays the same. The null-conditional still yields null when nothing is bound. Cast stays lazy, so a wrong object type still throws only on enumeration. The unboxing cast still throws if the stored value isn't the expected type. The early returns of default(...) in front of each read stay as they are. The same change applies to the power-port view. In the component and harness-connector views I'm dropping the explicit casts to IEnumerable<IDataObject> and IEnumerable before Cast, because DataObjectsInternal can already be enumerated as-is. That let me remove the now-unused System.Collections using. One setter compares with (object)x == (object)value, and I'm reducing that to x == value. This is only equivalent if DataObjectsInternal's type doesn't overload ==, so that still needs a look. Otherwise the comparison stops being by reference, and the comment there says it is meant to be.

Tests would be worth adding, but they should pin down behaviour rather than structure. The typed DataObjects getter should return null when unbound and throw on enumeration for a foreign data object. The polyline getters should return default when unselected and the stored values otherwise.